In photo mode, pressing reset puts the sliders back but does not turn the camera back to where it was when photo mode opened. It snaps to a pose based on the last stick input instead. Reset should restore the opening camera orientation.

RotateCamera currently writes the raw stick input into photoModeCameraXAxis and photoModeCameraYAxis, negating the horizontal value, and then adds those to m_XAxis.Value and m_YAxis.Value, scaled by the rotate speeds. The existing comment already admits the side effect. ResetValues restores the stored axes, so after any rotation the "reset" pose is just the last input value, not the pose captured in Initialize. The fix is to stop using those fields as scratch space. I will apply -value.x and value.y straight to the Cinemachine axes and leave the stored fields alone, keeping the negation for horizontal direction. I am not adding separate "initial pose" fields, because the existing fields already hold that pose once they are no longer overwritten.

I still need to check that nothing else reads those fields expecting the latest input. A test should rotate the camera, press reset (PM-Submit), and assert that the axes return to the opening values, probably (0, 0.5).